Item image uploads silently drop WebP files: anything not ending in .jpg, .jpeg, .png or .gif is skipped without notice. Users increasingly have WebP images, and these should be accepted and saved alongside the existing formats so items can use them.

The upload loop in this controller goes through Request.Files and takes the bare file name with Path.GetFileName. It resolves the target folder from ~/images/itemss/ and skips any file whose name is empty or whose lowercased extension is not in the allow-list of .jpg, .jpeg, .png and .gif. A .webp file fails that membership check and hits the continue, so it is quietly ignored. The simplest fix is to add ".webp" to that inline array. Because the comparison already lowercases the extension, files named .WEBP are covered as well. The empty-name check and the later target-path handling stay as they are.

I'll keep the inline array rather than pulling it into a shared constant, since this is the only place I'm touching. Other upload spots, and any view that limits what the file picker accepts, probably still need a look so they stay consistent. There may also be a MIME type mapping for .webp that needs checking in the site configuration, because IIS may not serve the file otherwise. A test should post a .webp file and confirm it is saved, post an uppercase .WEBP and confirm the same, and confirm that an unsupported extension like .bmp is still skipped.